The documents list form no longer builds against the shared enums. The error-type and form-show-mode enums were consolidated across the forms, so names this form uses, such as `ErrorTypeENUM.Normal`, `ErrorTypeENUM.Warning`, `OAFormShowModeENUM.View` and `OAFormShowModeENUM.Update`, probably no longer line up with the shared set. The form needs to use the shared vocabulary and keep its behaviour:

- Caught exceptions and import validation failures should be recorded as errors, not as "normal" entries.
- Saved filter and sort handling should still apply only when the form runs as an MDI child.
- The binary-documents window should still open as a modal dialog.

This form checks `OAFormShowMode` in several places, and each check currently compares against `OAFormShowModeENUM.View`. `Init` uses it to set the wait cursor and clear `MinimumSize`. The same check restores `FilterXML` and `Filter` from the "CurrentFilter" setting under `this.Name + "/" + DBName`, and restores the wait cursor to default after `TranslateMDIForm`. `FormDocuments_FormClosing` uses it to write "CurrentFilter" and "CurrentSort" back under the same key. `FormDocuments_KeyDown` returns early in that mode. Errors from the `try` blocks, the import column checks and the per-row date checks go through `ActiveDatabase.ErrorAdd` with `ErrorTypeENUM.Normal`. The missing-document notice (51195) uses `ErrorTypeENUM.Warning`.

The sibling forms show the root cause. The forms used different member names for the same two ideas. For show mode they used `AsMDIChild`, `UserControl`, `ShowChild` and here `View`. For severity they used `Normal`, `VariableValueError` and `Critical`. Those forms now converge on `OAFormShowModeENUM.MDIChildForm` and `ErrorTypeENUM.ErrorType_Error`, so the shared enums probably expose only these names now. This form has to follow or it will not compile.

I am mapping by meaning, not text. Every show-mode check here guards MDI-child behaviour: clearing the minimum size, and persisting the filter per form and database. So `View` becomes `MDIChildForm` at every site, including the nested check inside the filter block and the early return in `KeyDown`. That keeps the key handling exactly as it is for the MDI-child case. For severity, an exception or a missing required column is a real failure, so `ErrorType_Error` fits better than a neutral "normal" level. The 51195 notice stays a warning as `ErrorType_Warning`. The comment there says it is copied into the row's error columns and then cleared, so the row is only warned, and that intent should not change. I am also considering a local alias or a compatibility shim that keeps the old names. I reject it, because the sibling forms are being moved to the shared names directly, and mixing vocabularies would bring back the same confusion.

The binary-documents call needs care. `FormBinaryDocuments` is constructed with `OAFormShowModeENUM.Update` and then shown with `ShowDialog()`. Since the form is always opened modally, `ShowDialog` is the mode that describes it. I still need to check that `FormBinaryDocuments` branches on `ShowDialog` the way it used to on `Update`, for example in how it loads the record for `selID`.

Several other places need a look, not just this file. Any other caller that opens this form with the old `View` value must pass `MDIChildForm`, or filters will silently stop being saved. Code that filters or displays errors by severity may treat `ErrorType_Error` differently from the old `Normal`. I also need to check that the `ErrorsCount` check at the end of import still counts these entries. Some comments in sibling forms still mention "UserControl mode" and are stale, but that is outside this form.

A test should open the form as an MDI child, change the filter and sort, close it, and reopen it. The restored values should come back under `Name + "/" + DBName`. Opening the form in any other mode should leave the saved settings untouched. An import file that lacks the ID or "Comment" column should return false and log an error with code 51003 and error severity. A document with no person rows should log 51195 as a warning, clear it, and not fail the row. The binary-documents dialog should still open modally and resync the selected record afterwards.